The load message in MercModule wraps its concatenated string in a redundant (object) cast and extra parentheses. The other tweak modules are being tidied the same way, so this noisy call should be simplified. The logged text must stay exactly the same.

At the end of module setup, MercModule logs the version banner. It joins the banner with each tweak's Summary() and passes the result to Logger.LogInfo with an explicit (object) cast and wrapping parentheses. The cast adds nothing, because a string converts to object implicitly. It is the same kind of clutter I am clearing out of MercSecondaryTweaks, such as the (Type[])null arguments, the !(x == null) checks and the positional null HarmonyMethod arguments.

I will drop the cast and the extra parentheses and leave the concatenation alone. That means the same version text, the same Summary() order and the same output. Overload resolution should still pick the object parameter, since LogInfo probably has only that one overload, but I need to confirm that no string overload exists that would change behaviour. There is no logic to test. A check that the mod builds and prints the same banner at load is enough.